The filtered popup list misbehaves in two ways. Scrolling the mouse wheel downward on a 64-bit process can throw instead of moving the list. Also, after the typed text is cleared or refiltered, the "show secondary items" and "cancel filters" rows can be added again, so duplicate rows pile up, and the full list may not be restored when it should be. Wheel scrolling should work in both directions, and each special row should appear exactly once.

In the wheel handler I take the delta with `(int)m.WParam >> 16`. The cast runs before the shift, so it converts the whole IntPtr to int. On 64-bit, a negative wheel delta sets the high bit of the low 32 bits, and that value can be larger than int.MaxValue. The explicit IntPtr-to-int conversion then overflows and throws. I go through long first and truncate inside unchecked. Shifting the resulting int right by 16 keeps the sign, so negative deltas still come out negative, and the wheelDistance accumulation stays as it is.

In the rebuild method, the no-text branch compares `treeList.Nodes.Count` with `m_fullList.Count`. Nodes also holds the special rows, so the count is too high and the branch can think nothing was filtered when items are in fact missing. After that, both special rows are added again on every rebuild. The special nodes are probably the ones whose Tag is a string, so I add a small helper that counts them, subtract that from the node count, and add the special rows only when there are none. I prefer this to tracking a flag because a fresh load clears the nodes, and counting reflects the real state. A test should cover a downward wheel event on 64-bit, clearing the filter after a partial filter, and repeated rebuilds that must not create duplicate special rows.